ControllerStateManagerBase still sits in the LORVINOR.QUAREVO namespace and imports LORVINOR.QUAREVO interface namespaces. The rest of the component layer and interfaces now live under LORVINOR.PCSW. The class needs to follow them so it resolves its dependencies and compiles alongside the renamed code.

Today the file declares ControllerStateManagerBase in LORVINOR.QUAREVO.ComponentLayer.Generic.Management.Behavior. It pulls in four namespaces, all under LORVINOR.QUAREVO.Interface: Data.Enumerations, WinFormBase.Controls, the Generic Controller namespace and the Generic Management Behavior namespace. The related files already use LORVINOR.PCSW.Interface and LORVINOR.PCSW.ComponentLayer, so these references probably no longer resolve. IControllerStateManager and the other interface types now come from the PCSW namespaces.

I am only swapping the QUAREVO segment for PCSW in the four usings and in the namespace declaration. The segments after it stay as they are, matching how the other files are laid out. The class body, its base interfaces and System.IDisposable do not change. I still need to check that every caller of ControllerStateManagerBase and every derived class imports the new namespace. No new behaviour is added, so the real test is a clean build with no remaining QUAREVO references.